The test proto data has no quest covering the terms-of-service step of the first-time tutorial. First-time players must accept the terms once, via a dialog, before the tutorial goes on, and tests need such a quest to check this end to end.

The test fixture fills a `datas` dictionary with proto quests and events, and nothing in it exercises the terms-of-service flow. I'm adding a `quest_tos` entry in the `ftue` quest line, marked `isFTUE` and `autoComplete`. It has a single GenericEvent task waiting for `tos_done` with amount 1. Its start actions show the ToS dialog, despawn the temporary prefab, then dispatch `tos_done`. Building it from existing action types keeps the quest data-driven instead of hardcoding a tutorial branch in code.

The new TutorialTests case pins the behaviour down. The dialog must stay open, with the FTUE active and the hut still present, until `CloseDialog`. After that the quest completes, the FTUE ends, the hut is gone and `objectThatSpawned` reads "Hut". Once `highestAckedVersion` is set after reboot, no dialog shows and the quest still completes. So the ShowToSDialogAction step must hold the action sequence until the dialog closes, and must skip when the terms are already accepted. I still need to check that part.